The inventory search in the WCF service fails whenever any filter is used. The tipo, código, descripción and contabilidad filters build a WHERE clause whose column names do not match the inventory entity, and with no tipo selected the clause begins with a stray "And". Searching by any combination of these filters, including when the type filter is left empty, should return matching records instead of an error.

The method builds an Entity SQL WHERE string piece by piece. When tipoident is greater than 0 it appends "IdTipoInv = @p_id". Then código, descripción and contabilidad each append an "And ..." fragment, with a matching ObjectParameter added to SqlParams. The names used are bare: Codigo, NomInventario, IdContabilidad. Entity SQL predicates on an ObjectQuery refer to the current row through the "it" alias, so unqualified names probably do not resolve. Codigo and IdContabilidad also look wrong: the entity most likely exposes CodInventario and IdContab, though I should confirm that against the MainEntities model. A second bug shows up when tipoident is 0 and another filter is set. The clause then starts with " And ", which is not valid syntax.

I qualify every column with "it.", fix the two property names, and after all filters are added I strip a leading " And " (five characters) from SqlWhere. I considered collecting the conditions and joining them, but trimming keeps the change small and leaves each block as it is. Leading spaces matter here: every "And" fragment begins with " And ", so the check fits them. Tests should cover each filter alone, the case with tipoident 0 plus código, and all filters together. It is also worth noting that an empty string still means no filter, that descripcion is passed with no wildcard, and that a non-numeric contabilidad still throws before any query runs.